When the C++-to-VB converter meets calls on standard containers, it copies the C++ member names unchanged. The container declarations already become List, Dictionary, HashSet, Stack or Queue, but the calls do not follow: "v.push_back(1)", "v.size()", "m.count(k)", "m.insert(std::make_pair(k, v))" and "s.pop()" stay as written. That VB does not compile against the .NET collections. The calls should take the .NET forms that match the converted type of each receiver: Add, Count, ContainsKey or Contains, Remove, Push and Pop, Enqueue and Dequeue, Peek, and so on. Calls on other types must stay as they are.

ConvertMemberAccess handles only a few member forms today. It rewrites an explicit ".operator()(" call to the converted call-operator method, and it strips std::move and std::forward down to the object itself. Any other ".name(...)" passes through unchanged. Declarations of std::vector, std::map and the rest already turn into .NET generic collections. So "v.push_back(1)" ends up calling a method that List(Of Integer) does not have. The method names are not wrong in themselves. The mistake is that the call has to follow the type the receiver was converted to.

That means renaming has to depend on the receiver's type, and a plain text rename of "push_back" or "size" will not do, because user classes can have members with the same names. MemberRegistry.Current.GetExpressionType can give me the declared type of an expression. I read the leading identifier of that type as the collection name and act only when it is List, Dictionary, SortedDictionary, HashSet, SortedSet, Stack or Queue. This is why I put the work here, ahead of the operator() rewrite, and not in the type-name table. The type-name table maps types; it cannot see where a member is used.

For scanning, I find each "." token whose next identifier is followed by "(". I find the matching paren with Brackets.FindClosingParen and find the receiver with CodeScanner.OperandStart. I skip the site when the paren is unmatched or the receiver start is invalid. When I replace the text, I reset the dot position to the receiver start, so that chained calls are looked at again from there. Several members change shape and not just name. empty() becomes "Count = 0". back() becomes indexing at Count - 1. pop_back becomes RemoveAt(Count - 1). front is "(0)" on a list but Peek() on a queue. push and pop split between Stack (Push/Pop) and Queue (Enqueue/Dequeue). count means ContainsKey on dictionaries and Contains on sets. For each member, a collection that does not fit returns null, and the call is left alone. I do not invent a mapping that might be wrong.

insert on a dictionary needs separate key and value arguments for Add. So I unwrap "std::make_pair(k, v)", "pair(k, v)" or "{k, v}". I unwrap only when the bracket that opens after the name closes at the very end of the argument, so an expression that just happens to start with a pair is not picked apart. insert on a set maps straight to Add. Insert on a List with an iterator position has no simple mapping, so it stays.

One edge case is "Count = 0" used inside a larger expression: "e = m.empty()" turns into "e = m.Count = 0". VB parses that as a comparison on the right side of the assignment, which is the meaning we want. The receiver text gets repeated in back and pop_back, so a receiver with side effects would be evaluated twice. That can happen, but such receivers are rare. I leave ++ and other side-effect handling to the other passes.

The test should declare a vector and a map and then check each rewrite: v.Add(1), v.Count, m.ContainsKey("a"), m.Add("a", 1) unwrapped from make_pair, and m.Count = 0. It belongs in the same converter test as the lambda and va_arg work going in at the same time.